The company entity in the LINQ data layer, the partial class that holds the Societe_SegmentationProduit collection, has no per-column change hooks. Its property setters probably call OnXxxChanging/OnXxxChanged methods that the class never declares, so the data layer likely fails to build. Even if it builds, other partial files cannot attach validation or side effects to individual columns such as CodeAPE, NoBtlf or the audit fields. Every mapped column should offer "changing" and "changed" hooks, as the other generated LINQ to SQL entities do, and the data layer should compile again.

This class is a LINQ to SQL entity split over partial files. Its body starts with the private backing fields, ending with the _Societe_SegmentationProduit EntitySet. Next comes the documented block about attach and detach callbacks that keep back-references in step. What it lacks is the usual extensibility region. The standard LINQ to SQL property setter calls OnXxxChanging(value) before it writes the field and OnXxxChanged() after. If these setters follow that pattern, which is probable, every one of those calls names a method that does not exist. The compiler rejects that, so the build breaks. Several sibling files are being fixed for the same kind of reason: a missing using System.Data.Linq.Mapping, a duplicate Table attribute on Systeme_Utilisateur, a duplicate TitreForme_TitreForme property, and a stale namespace import. This class is one more item in that cleanup.

I will declare partial void methods, not write real ones or remove the calls from the setters. Partial methods cost nothing when no one implements them, because the compiler removes the call sites. Another partial file can still supply a body later, for example to validate a code or stamp an audit field. Stripping the calls would diverge from how the designer emits entities, and the next regeneration would bring the problem back. Empty private methods would be worse: they would block any other file from hooking in.

Each signature has to match the column's CLR type exactly, or a setter call and its declaration will not bind. The identifier columns use int, and the nullable ones use System.Nullable<int>. IdFormeJuridique is System.Nullable<short> and IdActivitePrincipale is short. IdCategorieJuridique, IdEtat, IdStatut, IdSource and IdTypeAnnonceurLHCalculated are byte. The flags Predictible, RecenseWelnoliaCalculated and PerimetreWelnolia are bool. QuandCreation is DateTime and QuandMiseAJour is a nullable DateTime. Version is the global::System.Data.Linq.Binary row-version type. DateDebut and DateFin are strings, which looks odd, but the declarations must follow what the backing fields actually hold. The Ingres_so_* legacy columns and NoBtlf_New need their own pairs as well. I still need to check each type against its field declaration and not trust the names.

One risk runs the other way. If another partial file for this class already declares any of these hooks, the compiler reports a second defining declaration as an error. Before I add the full set, I have to search the other partial files of this class. Two or more files may share the class name, as Systeme_Utilisateur does.

I will put the declarations in an "Extensibility Method Definitions" region right after the fields, where the designer normally puts them. That keeps the file easy to compare with the other entities. The region needs no new using directive, because the types are either fully qualified or in System.

The first check is that the data layer compiles. After that, a small test should assign a value to a property, for example CodeAPE. A test-only partial implementation should see the new value in OnCodeAPEChanging before the field changes, and OnCodeAPEChanged should fire afterwards. Setting the same value again should fire neither hook, if the setter compares first as generated setters do. That comparison still needs to be confirmed in the setter code.